The hand-written protobuf serializers for the Ocean.Proto messages no longer build. They refer to wire-type and opcode enum member names that don't match the protobuf-net library we reference or the current message types. Every message type now exposes its opcode enum value under the same single name, but the serializers still use the old per-message names. Some `Read` calls have also become ambiguous. I want these serializers to compile again and to keep writing and reading exactly the same bytes. Every message family (session, world, items, crew, groups, matchmaking, debug) should survive a serialize/deserialize round trip.

Each message type here has a pair of static `Write`/`Read` methods that drive `ProtoWriter` and `ProtoReader` directly. Scalar fields and the opcode enums are written with `WriteFieldHeader(n, WireType.Varint, dest)` and then `WriteInt32` or `WriteUInt32`. Packed repeated fields are read in a loop guarded by `ProtoReader.HasSubValue(WireType.Varint, source)`. Each `Opcode` enum is handled by a switch. It currently names members like `OP_FLEETCREATE_GET`, `OP_FORCE_START_MATCHES`, `OP_FREE_SHOP_SKIP`, `OP_FRIENDS_GET`, `OP_FUSE_ITEMS`, `OP_FUSE_RESULT` and `OP_GET_DATABASE_INFO_REQ`. Any other value falls through to `ThrowEnumException`.

Three separate things break the build. First, the protobuf-net version we compile against spells the varint wire type `WireType.Variant`, so every `Varint` reference fails. Second, the opcode enums on these messages now use one member name, `OPCODE`, instead of a distinct name per message, so the old case labels no longer resolve. Third, calls such as `Read(null, source)` for `Friend`, `SkillData` and `GameTrace.Event` are ambiguous. A bare `null` fits every reference-type `Read` overload in this class, and there are many of them. Enum overloads take value types, so they don't compete, but the message overloads all do.

For the wire type I'll rename in place rather than add an alias or a helper constant. The enum value is the same and only the identifier differs. Renaming keeps these methods a direct transcription of the library calls. It also leaves nothing new for the neighbouring serializer files to agree on. Those files need the same `Varint` to `Variant` rename and the same opcode renames, for example `OpenResult` and `OutOfSync`. One of them also needs its `using` aliases pointed at `Ocean.Proto` types instead of the old `Ocean.Messages.*` namespaces. For the ambiguous reads I'll cast the null to the exact element type, such as `(Ocean.Proto.Friend)null`. That picks the overload without changing behaviour, and it is clearer than introducing typed locals.

The byte format has to stay identical. Field numbers stay as they are. Each opcode case still writes the enum's integer value, since I'm changing only the member name used in the cast and not the value written. The `Friend.Status` switch and its `ACCEPTED` case stay the same apart from the wire-type name. The `ThrowEnumException` defaults still reject unknown values on both write and read. I should check that each message's `OPCODE` has the same numeric value its old member had. If any renumbering slipped in with the rename, old peers would stop understanding us even though everything compiles. The packed-field reader for `FuseItems.material_ids` still keeps both its packed and unpacked branches, and the packed one just uses the renamed wire type.

Other serializer files that aren't part of this pass probably have the same `Varint` references and old opcode names. After this one builds I need to search the project for any remaining `WireType.Varint` or `OP_`-style opcode references. Any other bare `Read(null, …)` calls that a new overload has made ambiguous also need the cast.

The tests should go through the real serializer entry points, one fact per message family: session, world, items, crew, groups, matchmaking and debug. For each type they should build an instance, serialize it, deserialize it, and compare the results. Messages with opcode enums, packed repeated `uint` fields and nested lists (`Friends`, `GameTrace`) deserve explicit coverage, because that is where the renamed members, the wire type and the cast reads all come into play. A check that an out-of-range opcode still raises the enum exception would also pin down the error path.